During the victory fly-out, the ship keeps playing its repeating shot sound even though its AudioSource is muted. Something on the ship turns the sound back on. The ship should stay silent from the start of the fly-out until the victory panel appears.

After a realtime wait of 7 seconds, MoveOutOfScreen finds the object tagged Player. It tweens the ship up to y 12 and calls ShowVictoryPanel when the tween completes. It also mutes the ship's AudioSource. The mute does not hold, though. The ship's dragobject component probably sets mute from its own state in Update, so the source is unmuted on the very next frame and the shot sound comes back. The fix is to disable the dragobject component at the point where I mute. A disabled MonoBehaviour gets no further Update calls, so nothing resets the mute and the ship stops reacting to input during the fly-out. I could instead change dragobject to check some victory flag. That would couple the component to the UI manager, and switching the component off is simpler.

This means the "Player" object now has to carry a dragobject. Otherwise GetComponent returns null and the coroutine throws. The test helper Ui() therefore has to build the real ship through Ship() rather than a bare AudioSource stub. I should also check whether dragobject's OnDisable does anything unwanted. A test should run past the fly-out start and check that the AudioSource is still muted a frame later, that dragobject is disabled, and that the victory panel still shows after the tween.